The health display code uses names that hide what it does. The field that flips between 0 and 1 every time the timer passes 0.2 seconds, and that picks the half or full heart sprite, is named as if it were a timer. Inside MathCeil, the parameter and the local variable have vague names that do not say one is the step size and the other is a running total. I want these renamed so a reader can follow the blinking logic and the rounding helper. The behaviour on screen must stay exactly as it is.

Right now the MonoBehaviour has a private float named HandleTimer. Start sets it to 0. In three places in the drawing code, whenever Timer reaches 0.2f, Timer goes back to 0 and HandleTimer flips between 0f and 1f. The GUI.Label calls then show HalfHeart when HandleTimer is 0 and CompleteHeart otherwise. So the field is not a timer. It is a blink phase that swaps the heart sprite, and the name sends a reader looking for time arithmetic that does not exist. The real timer is Timer, which makes the name more confusing.

I'm renaming the field to Blink and updating every read and write: the Start reset, the three toggle sites and the three ternaries that pick the texture. Making it a bool would probably suit the meaning better. I'm not doing that here, because it would alter the comparisons and the toggle expressions, and this change should be a pure rename. Keeping it a float with the same `== 0 ? 1f : 0f` toggle keeps the logic identical.

MathCeil takes Number and Num. It adds Num to a local Loop until Loop is no longer below Number, counts the additions, and returns Num times that count. In effect it rounds Number up to a multiple of Num. I'm calling the parameter Step and the accumulator Total, which says what each one does. The loop condition, the increment and the return expression keep the same form. One quirk stays as it is: when Number is positive, a non-positive step would never end the loop. Callers of MathCeil pass arguments by position, so renaming the parameter should not affect them. It is worth checking that nothing passes it by name.

HandleTimer is private, so no other file can refer to it. I still need to search this class for any leftover use of the old name so it still compiles. A test, or a quick manual check in play mode, should confirm the heart still switches between half and full every 0.2 seconds in each of the three branches. It should also confirm MathCeil returns the same values as before, for example for an exact multiple and for a value just above one.